When a receipt viewer is already open and I double-click another non-"E" row in the series movements grid, the open viewer is just brought forward and keeps showing the old receipt. Opening a row should display the receipt for that row, with still only one viewer window.

In the grid handler, an "E" row fetches the open inv_trans_egresos_ver through sam3_core.FormaGetObj and reuses it. Any other row does the same lookup for inv_trans_ingresos_ver, but it only builds a new instance when frm is null. The receipt viewer gets its document only through its constructor (sTrn, bodega, numero), so a reused instance cannot be pointed at a different receipt. The user then sees a stale document. The issue viewer is probably loaded another way, so I am leaving it alone.

The fix is to close any existing receipt viewer and then always construct a new one for the selected row, with MdiParent set to m_mainform. Adding a setter or reload method to the form would also work, but it touches a form I would rather not change. Close-then-create keeps a single window. I still need to check that FormaGetObj stops returning a closed form. The comment above the branch also needs updating. A test should open two different receipt rows one after the other and check that exactly one viewer exists and that it shows the second row's numero.